The mobile agenda box has to build cleanly against the youtuber photo generator and keep showing each friend's face in the agenda's friend avatar slots. Right now the photo callback there does not sit well with the surrounding code, which blocks the UI from working.

In UIMobileAgendaBox, I loop over youtcontrollers and, for each non-null controller, ask Game.instance.youtubeGen.GetPhoto for a photo. An anonymous delegate receives it and assigns it to avatarFriend[ImgPos], after checking that the list exists, is long enough and has a non-null entry. It then does similar checks on plusFriends. The delegate's sprite parameter is called `s`. That is a very short name in a long method. The likely problem is that an outer local in the same method is also named `s`. C# does not let a lambda parameter reuse a name already declared in an enclosing scope, and the intent is confusing even where it compiles. I need to check this against the full method.

The smallest fix is to rename the parameter to `sprite` and use that name in the avatarFriend assignment. The other option, renaming the outer variable, would touch more code. The OnComplete delegate of GenerateYoutubers keeps its own `(Sprite s, Object data)` declaration. Parameter names in a delegate do not have to match, so nothing else needs to change. Behaviour stays the same, including the capture of ImgPos and the null and Count guards. A test should confirm that the file compiles and that each friend slot gets the generated sprite.